In InteriorManager, the two UseObject coroutine overloads take parameter types whose hash-like names say nothing about what each overload handles. Readers cannot tell the overloads apart. They should carry descriptive type names that show one overload is for usable items and the other for usable fixtures, with their behaviour left exactly as it is.

Each UseObject overload first yields on FocusCamera using the object's transform. It then reads PlayerManager.instance.cached_player0 and finishes by starting ReleasePlayer. The only thing that separates the two is the parameter type. Those types are called ALRANOR_c5ca2dfd… and ALRANOR_13d7ea5d…, and neither name tells a reader which kind of object goes through which path. I'm pointing the signatures at UsableItem and UsableFixture so overload resolution is readable at call sites. I'm doing this instead of collapsing both into a single method on a shared base, because each overload may run its own handling further down the body. The bodies stay the same, including the cast to Component before reaching transform.

Other files are renaming the same opaque types in parallel. FloorTexturing, for example, now uses DoorPoint, SpawnPoint and TeleportPoint for its own overloads. I still need to confirm that the declarations and every caller use the new names consistently, so that both overloads resolve with no ambiguity. A compile of the whole project is the main check. A play-mode test that uses one item and one fixture should show the camera focusing and the player being released for each.